Reading-quality checks report failure for SOLRIFEN meters even when the meter answered successfully. The success and result checks only accept a quality record whose source is the reading system, which fits DLMS meters. SOLRIFEN readings arriving through MQTT carry the device's answer under the eHes or SolrifenVee source instead, so a SUCCESS comment from them is ignored. Treat a record from any of those device sources the same way as a reading-system record. Then SOLRIFEN readings are classified as Success, Other_reason or Temporary_failure correctly, and DLMS behaviour stays unchanged.

Right now three places in this helper decide whether a quality record is the device's own answer by comparing its Source to SystemIdentifierCode.ReadingSystem. SingleCheckSuccess returns true when there are no quality records. Otherwise it looks only at the last record of LatestReadingQualities. The single-record check returns false unless there is exactly one record, and then it checks that one. SinglecheckResult maps the last record's comment to Success, Other_reason or Temporary_failure. Each of these also requires the ReadingSystem source. The MQTT models tag a SOLRIFEN meter's answer as eHes or SolrifenVee, so those readings never match. A SUCCESS from the meter falls through to the failure path.

I could add the two extra source comparisons inline at every site. That is five conditions across the three methods, and the same three-way test would be repeated each time. It is easy for one site to drift later. I would rather have a single private static predicate, fromDevice, that takes the ReadingQuality and answers "is this the device's answer". Every site then calls it. The doc comment on SingleCheckSuccess changes from "reading system" to "the device's answer", so it still describes what the code does. I am not changing the comment comparison itself: the upper-cased errorString is still matched against "SUCCESS" or the enum names.

Edge cases stay as they are. An empty quality list still counts as success in SingleCheckSuccess. SinglecheckResult still indexes Count - 1 without any guard, so an empty list there behaves exactly as before. The change is confined to source matching. A record whose source is something else, for example a validation system, still fails the check. That matters, because only the meter's own verdict should count. Other callers or files that test for ReadingSystem directly to mean "device answer" probably need the same treatment, and I should search the project for them. I shouldn't assume there are none.

Tests should cover each of the three sources: eHes, SolrifenVee and ReadingSystem, each with comment SUCCESS, giving true from SingleCheckSuccess and Success from SinglecheckResult. The single-record check needs the same coverage. They should also check that Other_reason and Temporary_failure are returned for eHes and SolrifenVee sources. A record with an unrelated source and a SUCCESS comment should still not count as success. Finally, only the last record should decide when earlier records come from device sources.